On this line screen the cart icon in the menu has its sign-in rule inverted. It appears for signed-out users who have items and never for signed-in users. It should appear only for signed-in users whose cart holds at least one item, as on the other line screens.

The menu refresh here sets the item count text from HybridCartManager.CurrentCart?.Items?.Count. It then shows cartMenuItem when the user is not authorized and the count is above zero. The comment above that call states the same signed-out rule, so both need fixing. The item-count half is fine: if the cart or item list is null, the lifted comparison gives false and the icon stays hidden. The fault is only the negation on AuthorizationManager.IsAuthorized, which flips who can see the icon.

I'll drop the negation and update the comment so it says signed-in users, matching the other line screens. The other screens probably share this visibility rule, but I haven't confirmed that, and I'm leaving them as they are rather than pulling the logic into a shared helper for a one-character fix. A test should check four cases. A signed-in user with items sees the icon. A signed-in user with an empty cart does not. A signed-in user with a null cart does not. A signed-out user never does.